The transform dialog's result handling copies the "from" and "to" coordinates into origin and destination one axis at a time, in six nearly identical assignments. I want this replaced by whole-vector assignment so that it is shorter and no axis can be copied into the wrong field.

When the dialog returns OK, the code pulls ucFrom.Coords and ucTo.Coords into locals. It then sets origin.X, Y, Z and destination.X, Y, Z individually. Those six lines carry no logic. They are error-prone, because a mixed-up axis would be easy to miss. This looks like part of a wider tidy-up: elsewhere, unused properties and empty overrides are being dropped. T3DVector probably already has, or should get, an AssignValues method that copies all three components. Calling origin.AssignValues(dlg.ucFrom.Coords) and the same for destination keeps the existing objects the caller passed in and mutates them in place. Replacing the references would not reach the caller unless the parameters are ref, so I must not do that. Angle and scale handling stay as they are.

I need to confirm that AssignValues copies exactly X, Y and Z and does not normalise or touch any other state. I also need to check whether Coords returns a fresh vector or a live reference. Either way a value copy is fine. A test should open the dialog path with known from/to values and check that origin and destination hold the same three components afterwards. It should also check that the cancel path still returns false and leaves them unchanged.